The collision code no longer compiles. The constructor of SegmentTriangleId has had its parameters renamed, but the place in the collision code that builds a SegmentTriangleId for each segment triangle still uses the old argument names. This call needs to build again and pass exactly the same values, so that building IDs and collision lookups keep working as before.

Right now the call builds a SegmentTriangleId with named arguments: index, variant, pos, parent, overlayKind, url and globalIdx. It passes relativIndex, s.Variant, the vertex location loc, null, null, s.Url and s.IdxGlobal. Named arguments bind by name, so once the constructor's parameters become iIndex, iVariant, pos1, pos2, pos3, url and globalSegmentIdx, the call fails to compile even though the values would still fit. I'll keep the named form and only change the names. Named arguments keep the German comments next to each value and protect against order mistakes. Switching to positional arguments would lose that. Adding an overload with the old names would leave two constructors to keep in sync.

The one unclear spot is the mapping of the nulls. The old parent and overlayKind values now go to pos2 and pos3, both still null. The comment on pos2 still talks about a parent bridge segment. I should look at the constructor to make sure pos2 and pos3 really take those roles and that null is still accepted. Other callers that use the old names will need the same fix. A test should check that the built ID still holds relativIndex, s.Variant, loc, s.Url and s.IdxGlobal.